Staff-facing features such as compensation reports and the restaurant list need more from the staff data layer than it gives today. Loading a staff member does not bring along the restaurant group tied to each allowed catering point, so callers cannot tell which restaurant group applies. There is also no cheap way to get, by user name, just the staff's compensation flags and client without loading the whole staff graph. And there is no way to list one staff member's charges within a time period in date order. All three are wanted so the reporting and restaurant endpoints can be built on them.

The staff repository builds one shared `Query` that eagerly loads the client with its accounts and groups, delivery addresses, allowed catering point clients with their `CateringPoint`, binding cards and users with roles, as a split query. The allowed-client rows come back without their `AllowedRestaurantsGroup`, so anything that reads the group from a loaded staff gets nothing. The fix is one more `ThenInclude` on that same chain. `GetStaffByUserName` takes a bool named `include`, but it only passes it to `Query`, which probably uses it to turn change tracking on or off. I rename it `trackChanges` so callers can read it correctly. Its behaviour stays the same.

For the by-user-name lookup that only needs `Id`, `IsMultiCompensation`, the weekend-charge flag and `Client`, I do not reuse `Query`. That would pull in users, roles, binding cards and several client collections through split queries just to read three scalars and the client. A projection into a small `StaffWithClient` DTO with `FirstOrDefaultAsync` keeps it to one lean query and fits the async callers. The weekend flag is spelled `СhargeOnWeekends` on the model, and it is unclear why, so I copy the name exactly as it is. The lookup must match only users who are not deleted, the same as `GetStaffByUserName`, and it returns null when no staff matches.

The charges listing filters by `StaffId` over a half-open period: `DateTimeUtc >= startUtc` and `< endUtc`. This matches how `InPeriod` treats transactions, so back-to-back periods neither overlap nor leave gaps. It orders ascending by `DateTimeUtc` and materialises the result with `ToList`. Tests should check that a charge exactly at `startUtc` is included and one at `endUtc` is not. They should also check that other staff's charges are excluded and the order is by date. For the lookup, a test should confirm a deleted user yields null. Another should confirm that a loaded staff now carries the restaurant group on its allowed catering point clients.